Events in the common scheduling code cannot be built with their start, end, assignment flag and enumerator in one step. There is also no way to chain one event to run only after another finishes. Sequenced timed actions need both, so that follow-up work starts only once its predecessor has ended.

Event has Start, End, IsAssignment, an Enumerator and a Dependents list, plus a CompareTo that orders by start and puts assignments first at equal starts. IsAssignment is readonly, so it can only be set at construction. I'll add a constructor taking start, end, isAssignment and enumerator. I'm also adding the queue logic: AddEvent keeps events in CompareTo order, placing ties after existing equals, and Advance steps each due event once, removing it when its enumerator finishes or when a non-negative End is at or before now. When an event is removed, its Dependents are fed back through AddEvent.

To fill that list I'll add RegisterDependentEvent. It creates the list lazily, so events with no dependents carry no allocation, and Advance already guards against null. Other call sites that build events probably need updating to use the constructor; I still need to check them. Tests should cover three cases. A dependent should be enqueued only after its parent ends, whether by enumerator completion or by reaching End. A negative End should mean the event runs until its enumerator finishes. Insertion order should match CompareTo, including assignment-first ordering on ties.